The SWMM5 domain code in CivilStorm still refers to domain element types under their old short names, such as Conduit, TrapezoidalChannel and Outfall. The DomainElementType enumeration now uses the ...ElementManager names, so these references no longer match it. This file, which gets the rise for a link and resolves the bounding node for a boundary condition, needs to use the current names so it compiles and keeps dispatching to the same element kinds.

The rise lookup switches on the value returned by GetDomainElementType. For a conduit it fetches the ConduitElement from DomainElementManager with the conduit type id and calls GarvivikLibrary.GetRiseForClosedConduit, returning the out value, which stays at 0.0 if the call leaves it unchanged. For a channel it calls GetRiseForChannel, and every other type returns NaN. The bounding-node code checks whether the bounding element is an outfall, or has raw type id 800, before it reads the BoundaryConditionType alternative field. All of these use the old short enum members. The sibling files map them the same way: ClosedConduit becomes ConduitElementManager, Channel becomes ChannelElementManager, and Outfall becomes OutfallElementManager. So I am swapping in the new names one for one. I am not touching logic, the 800 literal or the NaN default.

The one mapping I need to confirm is TrapezoidalChannel to ChannelElementManager. I should check that the channel manager covers every channel the old case matched and no more. The conduit case uses the enum in two places, the switch label and the DomainElementManager argument, and both must change together or the cast would fetch from the wrong manager. Other files in the namespace are being renamed in step, including the AlternativeType renames. A test should confirm that conduits, channels, other types and outfall bounding nodes still resolve as they did before.